On Android, the game never hooks up Play Games cloud saving. Nothing supplies a cloud saving provider, so the cloud save service has nothing to talk to and players can't restore progress from the cloud. When a platform's game activities config enables cloud saving, Android builds should offer and restore cloud saves.

Right now the Android branch of the provider setup only builds an AndroidGameActivitiesProvider from GetConfigByPlaftorm(). Nothing registers an ICloudSavingProvider with the ServiceLocator, so the cloud service can't find one. The Play Games-backed AndroidCloudSavingProvider depends on sign-in and on saved games being turned on. AndroidGameActivitiesProvider handles that when EnableCloudSaving is set. So the natural place to register it is right after that provider is built, gated on the same config.EnableCloudSaving flag. I'll keep the config in a local variable so it is fetched once. Registering it anywhere else could leave a provider in place with saved games off. The editor branch stays unchanged.

Edge cases: with cloud saving disabled, nothing is registered. Before sign-in, retrieves and allowed stores report NotAuthenticated. A test should start the activities service with an Android config that has EnableCloudSaving on. It should get the provider from the ServiceLocator and check the following. Before sign-in, the cloud is refused. A store fails until overwriting is allowed. After sign-in, a cloud save with more play time is offered and restored.